The generated internal wrapper methods for the GtkSource search context, search settings, region and region iterator use a bloated return pattern. Each one stores the native call's result in a local, copies it into a second typed local, and then returns that. The extra steps do nothing and make the generated bindings longer and harder to read and review. Each wrapper should return the native result directly. Behaviour, signatures, out parameters and documentation comments must stay as they are. The goal is generated output that is compact and easy to compare across regenerations.

Right now every value-returning wrapper in SearchContext follows the same three-step body. Backward, Forward, GetBuffer, GetOccurrencesCount, ReplaceAll, New and the others each call the DllImport function into a `var raw_ret`. They then assign that to a local of the declared return type, `bool ret`, `IntPtr ret`, `int ret`, `uint ret` or a handle type such as `GLib.Internal.ErrorOwnedHandle`, and return `ret`. The sibling wrappers for search settings, region and region iterator have the same shape. No conversion happens between `raw_ret` and `ret`. The native function already returns exactly the type the wrapper declares, so the middle assignment is an identity copy.

This probably happens because the generator always emits a "convert raw result" step, and that step collapses to a plain assignment whenever marshalling is handled by the P/Invoke signature itself. For these internal methods the conversion step has nothing to do, so the template should skip it and emit a single return statement. I would fix this at the template level rather than hand-edit the files, because the output is regenerated and every file of this kind should shrink together. That is why the settings, region and region-iter files change alongside this one.

One alternative is to keep the locals and let the JIT optimise them away. The runtime cost is already nil, so performance is not the point. The point is readability and smaller diffs when the generator's output changes later. Another alternative is to turn these into expression-bodied members. That would change more of the file's layout and drift from the style used elsewhere in the generated code, so a plain `return` of the native call is the least disruptive change.

The edge cases are the methods that take out parameters or return handle types. In BackwardFinish, ForwardFinish, Replace and ReplaceAll, `error` is an `out GLib.Internal.ErrorOwnedHandle`, and in several methods `hasWrappedAround` is an `out bool`. These are assigned by the native call inside the single expression, so returning that expression directly still satisfies definite assignment. For GetRegexError, and for the region ToString and settings GetSearchText, the handle object the marshaller creates is the one returned either way, so ownership semantics do not change. Methods that return nothing (void) are untouched, and so are the wrappers whose result needs real conversion, if the generator has any.

Beyond these generated files, the generator's return-value rendering has to be changed. It should only emit the intermediate locals when an actual conversion expression differs from the raw value. I also need to confirm that the public wrappers calling these internal methods do not depend on anything about their shape. They should not, since signatures are unchanged.

For testing, the generator's tests should pin down that, for a method whose native return type matches the declared return type, the emitted body is a single `return` of the native call with arguments passed through, including `out` modifiers. They should also check that a method needing a real conversion still gets its conversion code. Beyond that, the regenerated bindings compiling cleanly, and the existing GtkSource search and region tests still passing, would confirm that nothing changed in behaviour.